The recharge diamond board test only checks and taps the first pack's package row. Now that the board lays out several packs, it should confirm that the last pack also shows its Recharge row's memo and that tapping that pack still ends in an unpaid payment.

Today the MenuJobsGroup3Tests recharge test opens RechargeDiamondBoard and waits for pack0's subTitle_ to start with "memo", the text of Recharge row 1. It asserts the VIP level and then clicks pack0's itemButton_. After that it expects the "付费失败!" float message and the getCanPayFlag, getTransIdForSteam, getTransState call sequence. Only the first pack is ever exercised, so the test says nothing about whether later packs are filled in or wired to payment. The guild's diamond gift board test is being moved to pack5 in the same way, and its comment now describes a package in each pack.

I will retarget both the wait and the click to pack5, the last pack, whose subTitle_ should carry Recharge row 13's memo. I won't add a loop over every pack: reaching the last one probably proves the list was filled to the end. The payment log and failure message assertions stay as they are. The test should pin that pack5 displays its memo and that its button still reaches the same payment calls.